In GameCloudSaveManager's lazy singleton accessor, and in the other manager singletons, the local variable for the newly created GameObject is named `gameObject`. That hides the inherited MonoBehaviour property of the same name and reads confusingly. The naming should be clear and consistent across managers, with behaviour unchanged.

When no GameCloudSaveManager is found by FindObjectOfType, the accessor creates a new GameObject. It names it "GameCloudSaveManager", adds the component, stores it in _instance and marks the object DontDestroyOnLoad. The local holding that object is called `gameObject`, which shadows the Component's own `gameObject` property. In a static getter there is no instance, so it works. But a reader can easily mistake it for the host object, and it invites compiler or IDE warnings.

I'm renaming the local to `container` and leaving the logic alone, rather than inlining it or changing the creation pattern. GameManager, FacebookManager, BillingManager, LoginManager and SoundManager use the same idiom, so they get the same name. SoundManager's `obj` goes too, so every singleton reads the same. The DialogController locals get similar clean-up. This is a pure rename, so a test only needs to confirm that the first access still creates one persistent object named "GameCloudSaveManager" and later accesses return the same _instance.